The entry type's serialization methods are named after formats they do not produce. ToXML, FromCSV, ToFile, ToNetwork and ToRepairFile all build or read the same kind of JSON tree, only under different key sets. Worse, ToFileString is built from the repair-file tree, not from ToFile. Anyone reading or calling these methods is misled about what goes over the wire or to disk, and about which reader matches which writer. The names should say that each one is JSON and make clear which key set it belongs to. Output and parsing must stay exactly as they are.

Right now the entry exposes writers and readers whose names suggest separate formats: network, XML, CSV, file and repair file. Every one of them works on a JSONNode. The writers add the same six fields (Operation, RelativePath, Attributes, LastWriting, Size, Hash), each under its own set of keys. The readers assign a field only when its key is present. Some of these keys are unclear strings, and I leave them exactly as they are. The string helpers all go through the repair-file tree. ToNetwork, ToFileString and ToRepairFileString call ToRepairFile and differ only in the WriteToStringBuilder arguments, so ToFileString does not contain ToFile's keys at all. The doc comment already has to warn about this.

The problem is naming, not behaviour. The names point a reader to the wrong writer/reader pairs. They also hide that three string outputs share one tree. I want each name to say what it returns: a JSON string, a JSON node, or a read from JSON. Each name should also carry a suffix that marks its key set, so pairs line up. ToXML and FromXML become ToJsonNodeH and FromJsonH. ToFile and FromFile become ToJsonNodeJ and FromJsonJ. ToRepairFile and FromRepairFile become ToJsonNodeK and FromJsonK. FromNetwork becomes FromJsonG. The old ToNetwork becomes ToJsonStringG, but it still builds the K tree. FromCSV has no writer and becomes FromJsonI. ToFileString becomes ToJsonStringJ, and it also still uses the K tree. With that naming, the mismatches are visible in the call instead of buried in a comment.

I could try to fix what each string helper serializes, but that would change the network payload and saved text. That belongs in a separate change with its own review. I could also merge the readers into one, but their key sets differ, and some trees would stop loading. So I keep every key, every WriteToStringBuilder argument and every method body as it is. I only rewrite the comments that mention the old names, so they point to the new ones.

While I'm in these bodies, I also tidy two small things. The local variable is named file in some writers and root in others, so I make it root everywhere. The explicit (double) cast on Size in the three node writers is redundant because JSONNumber takes a double. Assuming Size is an integral type, it converts implicitly with the same result, so the written number does not change. The casts on the enums stay, since enums do not convert implicitly. A very large Size loses the same precision with or without the cast.

These are public methods, so every call site has to move to the new names. That probably means the updater, repairer and index code that save or send entries. I still need to search the whole project for each old name, including any reflection or string-based lookups. Serialized data needs no migration because the keys are unchanged.

A test should pin the output before and after. ToJsonStringG, ToJsonStringJ and ToJsonStringK must produce byte-identical text to the old ToNetwork, ToFileString and ToRepairFileString for the same entry. ToJsonNodeH into FromJsonH, ToJsonNodeJ into FromJsonJ, and ToJsonNodeK into FromJsonK must each restore all six fields. The test should use a Size above the int range, and a LastWriting compared only to the precision its format keeps. Another check is that the readers still leave fields untouched when their key is absent.